In the loop that builds each schedule item's XML, two separate lookups happen one after another: the remaining-quota query against clinic_for_regist and the total-cost query against the clinic type price settings. Their SQL strings and result tables have short, look-alike names (ssqls/dts and ssql1/dttable). This makes it easy to read or edit the wrong one when working on this code. I want these locals named after what they hold, so each lookup is clear at a glance. Behaviour, queries and XML output must stay exactly the same.

For each schedule row `dr`, the loop runs two queries through `ToOracle.ExecuteSqlToDT`. The first builds a query on `clinic_for_regist`, keyed on clinic date, clinic label and time_desc, and stores it in `ssqls`. Its result goes into `dts`. The code then reads `REGISTRATION_LIMITS`, `APPOINTMENT_LIMITS`, `REGISTRATION_NUM`, `APPOINTMENT_NUM` and `CURRENT_NO` from the first row with `Int32.TryParse`, and builds the `RegCount` node and related nodes from them. Later, the second query sums `PRICE_LIST.price` for the row's clinic type. Its text is `ssql1` and its result is `dttable`, which feeds the `TotalCost` node.

None of those four names says what it holds. `ssqls` and `ssql1` differ by one character and tell you nothing about which lookup they belong to. `dts` and `dttable` are just "a DataTable". Anyone changing the quota logic has to trace back to the SQL text to be sure which table they are reading. That is the whole problem: readability, not behaviour.

I'll rename them by purpose. The quota lookup becomes `quotaSql` and `dtQuota`, and the price lookup becomes `priceSql` and `dtPrice`. The `dt` prefix for DataTables matches the style the surrounding code already uses. The `Sql` suffix for query strings keeps the string and its result clearly paired. I'm not pulling the two lookups into helper methods, even though the repeated query, null-check and first-row pattern invites it. That would change the method's shape and mix a structural refactor into what should be a mechanical rename. The query texts, the `EscapeSqlLiteral` calls, the `null`/`Rows.Count > 0` guards, the `Rows[0]` reads and the else branch all stay character-for-character the same.

The main risk in a local rename in C# is a collision. A local can't share a name with another local in an enclosing or overlapping scope. So I need to check that `quotaSql`, `dtQuota`, `priceSql` and `dtPrice` aren't already declared elsewhere in this method or the enclosing loop. I also need to check every remaining use of the old names inside the loop body. That includes any code between the two lookups and anything in the else branch after `TotalCost`, so that no reference to `dts` or `dttable` is left behind. The compiler will catch a missed one, but I'd rather find it by searching first. The comments next to the quota block, about only the first matching row being read and about TryParse leaving values at 0, still describe the code accurately after the rename, so they stay.

Nothing outside this method should be affected, since these are all locals. No signatures, fields or XML node names change. The `RegCount`, `TotalCost` and `DoctorLevel` element names and their contents come out exactly as before.

For verification, the key check is that the project compiles cleanly. A test should also pin the output down: feed a schedule row with a known `clinic_for_regist` record and a known price setup, then assert that the generated XML has the same `RegCount` value (registration plus appointment limits) and `TotalCost` value as before. It should also cover the case where either lookup returns no rows, so the else branches still produce the same output.